In AllHeroPanel, the local holding each newly created hero list entry is named after the helper that creates it (instanceGObyPath) rather than after what it holds. This makes the list-building loop harder to read. It should get a descriptive name, with no change in behaviour.

In AllHeroPanel's fill loop, once the index reaches m_heroInfoList.Count, the code instantiates "PVPHeroChooseSys/HeroInList" under m_grid. It stores the result in a local called instanceGObyPath, passes that to a new FormationHeroInListUI along with the ClickHero callback, and then adds the UI wrapper to the list. The name tells a reader where the object came from, not what it is. Similar method-named locals in EnemyHeroPanel, the fashion panels, FirstBattleUI and elsewhere are getting role-based names in the same cleanup, so this one should match.

I'll rename it to heroGo, which follows the "…Go" pattern used in the other renames. The local is used only inside the if block, so the rename touches its declaration and the constructor argument and nothing else. The object created, its parent, the callback and the append stay exactly the same. No test needs to change. A quick check that the hero list still fills and that clicking an entry still reaches ClickHero is enough.